The tournament test suite covers buy-in and the win/loss pip display, but several other player-facing tournament flows have no coverage at all. These are the standings leaderboard and the player's own rank, claiming a resolved tournament's leaderboard prize, resigning a run to collect its win prize, the entry-closes countdown, and starting a run's next game against another player. If any of these break against the fake backend, nothing catches it. I want tests that exercise each flow end to end, so regressions in tournament screens and matchmaking show up before release.

The existing tests in this Phoenix.Tests.Tournament class log in a fake user, open a tournament scene or buy-in dialog, attach UI components, and pump EngineLoop until a condition holds. The last one checks the pip tooltips and prefab names on the run record. I can follow the same pattern for the uncovered flows: Login, openTournament, buyInDialog, Set/Get for serialized fields, Create for providers, and the tournaments fake.

For the leaderboard, I build an InstantiateTournamentStandingsList on a SubscriptionProvider and give it an inactive row prefab. I then point a GetTournamentStandingsOnEnable query at it from inside the tournament scene. I wait for three children and assert the order of names and ranks from the row Data. I also check TournamentRankData on the scene. The row prefab starts inactive, so I have to search children with includeInactive. I also filter on direct parent, so the list's own provider or nested providers don't pollute the list. The expected order (bob, alice, dave), ranks 1..3 and alice's PlayerRank of 1 are what I'm asserting. They come from the fake's Monthly data and probably need a quick look against the fixture to confirm they line up.

Claiming comes in two variants on ClaimTournamentRewardOnSelect. Event_ClaimRewards on Monthly should be preceded by HaveLeaderboardRewardsAvailable being true. It should end with HasClaimedLeaderboardRewards and a PresentRewardsToPlayer context holding a single currency reward of 100. Event_CompleteRunAndClaimRewards on bob's Weekly run should end participation and present a single reward of 50. I check the reward through the RewardsContainerContext rather than the UI, because that is what the reward presentation reads. The test name says "once"; asserting Single() pins that no duplicate reward is handed out.

The countdown test attaches DisplayTournamentTimeInfo under the buy-in dialog after the selection is initialized. It wires two Text fields and runs two frames so OnEnable and the first update both happen. The state text should equal the localized entry_closes_in string. The remaining text should start with "02" plus the localized days unit and ":00". I use StartsWith so that the seconds ticking during the test can't make it flaky.

The matchmaking test needs more scaffolding. A MatchmakingProvider is backed by PhoenixMatchmaking over the existing SessionProvider, plus Selection, EntitiesProvider, CommandParser and CurrentMatch. That means adding phoenix.matchmaking and solnerex.core.matchmaking usings. I execute RequestTournamentGameCommand with bob's Weekly entry ID and a fixed deck ID. Then I assert that the match starts, is PvP, and that the MatchRequest context's GameMode is Event. Whether the fake server pairs bob within five seconds is something I should confirm, since the other components may need a frame before they subscribe.

All waits use the same five-second RunUntil budget as the existing tests, with failure messages where a timeout would otherwise be opaque. No production code changes; only this test file gains the new usings and five facts.